When a battle is won while some slots in the enemy list are empty, the end-of-battle code crashes. Hunt counts and achievement progress for a win should be recorded for the enemies that exist, with empty slots simply ignored, so that winning never breaks.

In BattleManager, the victory path loops over `monsters` and reads `monster.baseInfo.id` right away to call `pd.AddEnemyHuntNum`. In a separate place, after updating the BATTLE_WIN achievement, it walks `m_this.m_createEnemyData` and reads `cd.baseInfo.monster_type` for ENEMY_FAMILY_WIN. Both loops assume every element is present. The array is probably sized to a fixed number of enemy slots, so a formation with fewer enemies leaves nulls. The first null element then throws a null reference mid-reward, and the rest of the victory handling is skipped. The code already guards `m_createEnemyData` itself against null, but not the elements inside it.

I'll skip null entries inside each loop rather than compacting the arrays where they are built. That keeps slot indices intact for any other code that relies on position. Only the element itself needs guarding here. If `baseInfo` on a live monster can also be null, that still needs a look. A test should win a battle with a partially filled enemy set and check three things: no exception is thrown, hunt counts rise only for the real monsters, and each real monster's family achievement updates.